Banner comments built by the SQL comment padding helper come out two characters wider than the width asked for, so generated script headers do not line up. They should be exactly the requested width. Callers should also get the standard script comment width without passing it every time.

Today PadSqlComment puts "--" in front of a string that has already been padded on the right to totalWidth. Every line therefore ends up totalWidth + 2 characters long. The left padding already subtracts 2 for the prefix, so only the right padding is wrong. Padding right to totalWidth - 2 makes the whole line exactly totalWidth long and leaves (totalWidth - input.Length) / 2 dashes on the right. I will keep the "--" prefix rather than dropping it, because the output has to stay a valid SQL line comment. I will also give totalWidth a default taken from the migration constants, so banners in generated scripts share one width.

An input longer than totalWidth - 2 is not truncated by PadLeft or PadRight, so such a line can still run past the width. I leave that as it is. Callers that pass an explicit width still need a look. A test should check that the result starts with "--" and that its length equals totalWidth for short inputs.